Account and permission management on the site does not check who is asking. A logged-in editor with only page-level rights can read account details, create, update or delete security accounts, change restrictions through the UpdateRes1 and UpdateRes2 links, and add, edit or delete users. Only users with full access should be able to do these things. Separately, the Facebook author name changes when someone simply follows a link to /Facebook/Update, so a stray link can overwrite it. That update should only happen through a form post. Both behaviours need to be covered by site tests.

The account endpoints on the Menugroups controller do their work without any check on the caller. GetAccount reads account_id from the form and returns the record. DeleteSecurityAccount and UpdateSecurityAccount go straight to the database. DeleteUser parses idToDelete and acts on it. Any logged-in user can call them, including the "editor" fixture, whose Area1 is "Pages" and whose Restriction1 and Restriction2 are "None". The Facebook controller's Update(string name) takes GET, so the existing test sets the author name with a plain page fetch.

I'll put one private helper on the controller. It treats a user as allowed only when the current user exists and both Area1 and Restriction1 equal "Full Access". Each sensitive action calls it first. Each action refuses in a way that matches what it normally returns. The JSON actions return success false with the message "Not Authorized", so the existing client script can show it. The form actions Edit_User, Add_User and DeleteUser return 403. UpdateRes1 and UpdateRes2 return the text "Not Authorized". A filter attribute would also work, but it would give one response shape for all of them and break the JSON callers. CreateSecurityAccount, UpdateRes1, UpdateRes2, Edit_User and Add_User still need the same guard, and I need to check that each one returns the shape the test expects. For Facebook, marking Update as HttpPost is enough. MVC then answers a GET with 404.

The new test logs in as editor and calls every guarded action with inputs that would do real damage if they went through. Those include promoting the editor to Full Access, deleting account 1, and creating "helper". It asserts the exact refusal for each one. It then checks the database directly. The editor still has "Pages", "None" and "None". The admin still exists. No "helper" account was created. The refusal text alone would not prove that no write happened, so the database checks are the part that matters.

In the Facebook branch, the test first does a GET with name=by-link and expects 404. It confirms the author value is still the saved script string. Only then does it POST "updated" and check both the OK body and the stored value. That way the test covers both halves: the link does nothing, and the form still works.